The agent's Windows helpers are hard to read because they spell out fully qualified names everywhere: System.Text.Json.JsonElement, System.ValueTuple, System.Management.ManagementObjectSearcher, Microsoft.Win32.Registry, and static calls to System.Linq.Enumerable. The BitLocker escrow and lock-device code is the worst case, with separately declared out variables and `new(...)` tuple returns. I want it rewritten in ordinary modern C# so it is easy to review. Escrow and lock behaviour, including every status, message and registry write, must not change, because both touch recovery keys and forced reboots.

Today Escrow and Lock return System.ValueTuple<string, object?>, or a Task of it, and build each result with a target-typed `new("failed", ...)`. Every JSON check uses a JsonElement declared on its own line before the TryGetProperty call, such as pubEl, quitarEl, fuerteEl, mensajeEl and protEl. WMI types, Registry, RegistryValueKind, Array, TimeSpan, StringComparison and List are all written with their full namespaces. The C: volume lookup and the protector check call System.Linq.Enumerable.FirstOrDefault and Enumerable.Contains as static methods, and the FirstOrDefault lambda spells out its parameter type, Inventory.BitLockerVolume. None of this is wrong. It only makes the security-sensitive logic hard to follow.

I plan to add `using System.Text.Json;` and `using Microsoft.Win32;` next to the existing System.Management and Caseta.Protocol imports. Then I can use short names, tuple syntax `(string, object?)` with tuple literals, `out var` inline in the conditions, and LINQ as extension methods. The file relies on List, Array, TimeSpan, StringComparer, Task and LINQ extensions without importing them, so it depends on the project's implicit usings. The sibling cleanups that drop explicit `using System;` lines point the same way, but I still need to confirm ImplicitUsings is on in the agent project file before I trust it. I prefer this to adding a long block of explicit usings, because the other agent files are being moved to the same style: SelfUpdate, LocalUsers, the window helper and Inventory's network listing.

The tuple literal and the old `new(...)` produce the same ValueTuple<string, object?>, and the anonymous objects still convert to object?, so callers see no difference. For Lock, the literal has to convert through the async return to Task<(string, object?)>, which it does. Each `out var` is declared inside a boolean expression whose variable escapes to the enclosing scope. All five names are distinct, so there is no redeclaration clash. The protectorId read keeps its existing lack of an esObjeto guard; fuerte being true already implies an object.

I need to watch for name collisions from the new imports. If Caseta.Protocol, or anything else in scope, defines Registry, JsonElement or a type named like a WMI class, the short names become ambiguous or bind to the wrong type. That needs a check at build time. Turning the Contains call into an extension call on string[] must still resolve to Enumerable.Contains with the OrdinalIgnoreCase comparer, not to some other overload. Dropping the explicit lambda parameter type in FirstOrDefault is fine, because inference comes from BitLockerVolumes().

The logic itself stays as it is. The notice is still capped at 400 characters after trimming. It is still written before the lock attempt. The soft path still reports completed with the real locked flag. The hard path still requires protected C: and a matching numerical protector before manage-bde runs. The reboot exit code is still ignored. I won't touch the explanatory comments.

Tests should lock in that behaviour, not the syntax. Escrow with a non-object or missing escrowPub returns "failed" with "falta la clave de custodia". Lock with quitar true returns completed with removed set. A message longer than 400 characters is stored truncated. fuerte without a protectorId, or with one not found on C:, fails with the mismatch message and still carries locked. Ideally the WMI and registry access sits behind fakes. If it doesn't, a clean build plus a manual run on a test machine with BitLocker is the practical check.